The path shown for a recovered file or folder is built by walking up its parent folders. Today the walk stops only at two hard-coded magic IDs (555 and 333) or at 0. It does not recognise the real fixed folders the file system uses: root, lost files, meta files and raw files. Paths should stop at any of these folders, so the displayed locations are correct and stay in step with how the file system numbers them.

The path property starts from ParentDirectoryID and walks up through fileSystem.GetFileSystemElements(). At each step it prepends the ancestor's name, and it stops at 0, 555 or 333. The literals 555 and 333 are a local idea of "system" and "lost" folders. Nothing ties them to the IDs the FileSystem actually assigns. A file placed under the root, the lost-files folder, or the meta or raw folders will either carry that folder's name in its path or walk past it. I want the stop set to be 0, fileSystem.RootDirectoryID (an instance value, because the root can differ per file system) and the static FileSystem.LostDirectoryID, MetaDirectoryID and RawDirectoryID.

I would rather reference these members directly than keep local copies, so the numbering cannot drift again. The missing-ancestor check inside the loop stays, and it still ends the walk with a partial path. A cycle that avoids every stop still never ends, so I keep that caveat in the comment. Tests should pin down that a file directly under each fixed folder gets an empty path. They should also check that a nested file gets only its real ancestors, without the fixed folder's name.